Fonts installed under a path with non-ASCII characters, such as accented or CJK folder or file names, fail to load. The path is mangled with '?' before the face is opened. Such fonts should load like any other, so users with localized paths can use them.

Right now each entry in fontPaths is turned into bytes with Encoding.Default and then decoded with Encoding.ASCII. Any byte outside the ASCII range becomes '?', so LoadFace gets a path that does not exist whenever the original has non-ASCII characters. The comment even says so. The original string in fontPaths[i] is still what SetFont uses, so only the face opening breaks. The fix is to decode with the same Encoding.Default that encoded the bytes. That keeps the round trip consistent and touches nothing else. I could pass fontPaths[i] straight to LoadFace, but how LoadFace marshals the path to the native side still needs a look, so I keep the existing conversion step and only make it symmetric.

One edge case remains. If Encoding.Default cannot represent a character, it may still be replaced, so a path the system code page cannot express could fail. I also update the comment to describe the new behaviour. A test should load a font from a directory with accented characters and check that the face opens and indexInList advances as it does for an ASCII path.